When another player's hero has an empty equipment slot in the avatar string, equipIds drops that slot and comes up shorter than the stone string. The count check then fails and all gem data for the hero is thrown away. Stone info should survive empty slots.

Right now the loop over tempList skips empty entries with continue and never adds anything to equipIds. The stone parsing then requires allStoneList.Length to equal equipIds.Count exactly. So any hero with a gap in the avatar string ends up with fewer equipIds than stone entries. It logs the "宝石信息跟装备不匹配" error and discards every gem. The comment above the check even admits this.

I'd rather keep equipIds positional than loosen the length check or try to re-align the stone entries. A 0 placeholder for an empty slot keeps equipIds parallel to the other equipment strings, so index i means the same slot everywhere. It also leaves the exact-match check meaningful. Anything reading equipIds probably needs a look to make sure it treats 0 as "no item" and does not try to look it up. I'll update the comment at the check to match. A test should feed an avatar string with an empty middle entry and a matching stone string, then assert that the count check passes, that 0 sits at that position, and that the stones still attach to the right slots.